In the login menu, the private field that records which kind of login was requested is called `Login`. It reads like a method or an action rather than a state, and it sits right beside the `Server.LTMUserLogin` calls. The field should have a clear lowercase name that says it holds a mode, so the handler that dispatches on it reads plainly. Behaviour must not change.

The `LoginMenu` class keeps an int field named `Login`. Its comment says 0 means normal login, 1 the mission editor and 2 the scene editor. The three button handlers set it to 0, 2 and 1 before calling `Server.LTMUserLogin`, and `OnActivitiesEnded` switches on it to decide where to go next. Because the name is capitalised and is a bare verb, it looks like a method or type and clashes visually with the login calls around it. I'm renaming it to `loginMode`, which fits the lowercase style of the other private fields such as `downloading` and `downloadprogress` and says that it holds one of several modes.

I'm deliberately not turning it into an enum, even though the numeric codes and the comment invite one. That would be a larger change than a rename. The field is private, so only this class refers to it. Every place that assigns or reads it has to be updated together, or the build breaks. No values or logic change. If anything, a test should check that each button still leads to the same case in `OnActivitiesEnded`.